The option-definition classes in the FFmpeg wrapper library spell the same flag several ways: some use AvoptEncParam, others ENCODING_PARAM, DECODING_PARAM, EncodingParam or DecodingParam. The named argument for an option's key is sometimes `name:` and sometimes `key:`. This file, the icecast output protocol, uses both of the old forms. It should use the library's single agreed spelling, so that it compiles against the unified API and reads like its sibling classes.

The icecast output protocol sets ConstFlags1 to AvOptionFlags.AvoptEncParam. It builds each OptionDefString in its OptionDefinitions collection with a `name:` named argument. The library is settling on one vocabulary. The flag enum uses Encoding and Decoding in place of the assorted EncParam, ENCODING_PARAM and EncodingParam forms. The option-definition constructors take `key:`, and the http input protocol already uses `key:` alongside renamed value arguments. Once the old member and parameter names go away, this file stops compiling. So I switch ConstFlags1 to AvOptionFlags.Encoding and change every `name:` to `key:`. Descriptions, option keys and the flag pointing at ConstFlags1 all stay as they are.

The lines after ice_url pass ConstFlags1 positionally, not by name, so nothing there needs renaming. I should check that the argument order it relies on still matches the constructor. Keeping named arguments instead of converting everything to positional protects against parameter reordering. The doc comment notes that a default is repeated in a DefaultValue attribute, and that value does not move here. The same flag rename applies to pipe, prompeg, tcp, http, the muxers and the audio encoders. A test should confirm that each icecast option still reports the encoding flag and the same keys and descriptions as before.